The GridBuilder property that holds the employee-row table (a RowItem) is called GetScrollFrame. That name reads like a method and says nothing about what it holds, so callers and tests are hard to follow. It should be renamed to say plainly that it is the employee table, and every user should be updated to the new name.

GridBuilder exposes the employee RowItem through an internal property named GetScrollFrame, backed by _tileControl. Build() creates it from EmployeeData, feeds its Body into the row TrackPair, hooks MouseWheel and ColumnSorted on it, and wraps it in the brStatus border. Many callers reach through it to Body.RedrawCanvas, HighlightRow, DeHighlightRow, or ApplyColumnWidths. These include RowProvider, ScheduleTableView, the solver dialogs, the RefreshLayout overrides in the CoverGrid views, and tests. The name hides the fact that this is the employee counterpart of CoverTable. I'll rename it to EmployeeTable to match CoverTable and keep the private setter and the backing field as they are. The sibling Get-prefixed properties, GetColumnTracks, GetRowTracks and GetGrid, have the same naming oddity. I'll leave them alone to keep this change narrow.

This is a pure rename, so behaviour stays the same. The work is in updating every reference. That includes the base.GetScrollFrame uses in the derived views, one of which carries a (ReadOnlyTable) cast that must stay. Two comments mention "the scroll frame", and those probably need a look too. The existing tests, such as the header-sort test and the toolbar copy test, only need the new name. They should keep asserting the same sorted row order and the same copy behaviour, with no new expectations.